The code spells out fully qualified names where a short name would do, and declares variables on one line only to assign them on the next. That clutter makes the files harder to read. Tidy it without changing how anything behaves.

In the user-list loader, the call to File.ReadAllLines names the encoding as System.Text.Encoding.Default. The surrounding code already uses short names like File, so the long form stands out. I want plain Encoding.Default. That only compiles if this file imports System.Text, so I still need to check its using directives, and add the import if it is missing. The comment about names holding only ASCII letters stays as it is, and so does the ANSI code page choice. Only the spelling changes.

In the backup routine, files2 is declared and then assigned files1 on the following statement. I'll fold those into a single initialised declaration. The copy still happens before files1 gets "_users.txt" appended, so files2 still ends up with only "_rubikstimer.db". The other files get the same tidy-up. Nothing should behave differently, so a build plus one backup run, checking that both file names come out as before, is enough.